Several files fail to compile because their plain using directives name the Drivers and Vehicles types under OBTEDEX.Tags.Acord.Coverages.CommercialAuto, which are classes rather than namespaces. The code should build again, without rewriting every reference, and stale unused imports should go.

This file imports OBTEDEX.Tags.Acord.Coverages.CommercialAuto.Drivers and .Vehicles with ordinary using directives. Those names are probably classes that hold the nested driver and vehicle types. A plain using directive only accepts a namespace, so the compiler rejects these lines. The same pattern repeats across many files, including others that import Truckers, CommAutoTag and DocumentsValidation. I could fully qualify every nested type or add one alias per type, but that touches far more code. Switching each directive to using static brings the nested types back into scope with no change to the code that uses them.

The risk is name clashes. using static also pulls in static members, so a nested type or member could collide with something from the CommercialAuto namespace import. Any ambiguity needs a look. I am also dropping the apparently unused OBTEDEX.Tags.Acord.Policies import, but I still need to check that nothing in the file resolves through it. The check is that the whole solution builds cleanly and behaves the same as before.